When a report's export folder fails, the error is lost. Closing the form runs the post-report cleanup, and that cleanup replaces the error list the caller reads with its own messages. The caller should see the folder error followed by any post-processing messages, so the export failure is reported.

Right now, when the folder check fails, the code converts the shared messages into lsBLLError, assigns the result to mlsBLLError, and calls this.Close(). The FormClosed handler then runs PostReportProcessing with its own lsBLLError and sets mlsBLLError to that list. The folder error is therefore gone by the time the caller reads mlsBLLError. The existing comment already admits this.

I'll keep the export error in a separate form field, mlsExportError, which starts as an empty list. In FormClosed I insert its contents at the front of the post-processing list before assigning mlsBLLError. That puts the folder error first, then the cleanup messages. Because the field starts empty, the normal path is unchanged. I could skip the reassignment in FormClosed, but then the cleanup messages would be lost, so merging is better. If PostReportProcessing throws before the insert, the catch path probably still overwrites the list, and that needs a look. A test should trigger a folder failure and check that mlsBLLError holds that message followed by the cleanup messages.